Our locked file result for cached learning-center files opens the file as soon as the result is constructed, outside the read lock it is meant to respect. A writer could change the file while a reader holds it open. File access should happen only while the read lock is held.

Right now the constructor of LockedFileStreamResult passes File.OpenRead(path) to the FileStreamResult base. That opens the file handle when the action builds the result, well before WriteFile runs. WriteFile then takes _fileAccessLock.EnterReadLock() and calls base.WriteFile, but the handle already exists. So the lock only guards copying from a handle opened without it. A writer taking the write lock between construction and execution could hit a sharing conflict or replace the file under an open handle. Also, if the result is never executed, the stream may never be disposed.

I'll keep the path and give the base Stream.Null. In WriteFile, inside the lock, I'll open the file in a using block and copy it to response.OutputStream. That way the handle is opened and closed within the read lock. Reopening the file lazily through the base's FileStream property would not work, since its setter is private, so copying myself is more direct. Stream.Null satisfies the base constructor's non-null requirement. I should check whether any caller reads FileStream from this result, since it will now be empty. A test should show that the file is not opened at construction and that a writer holding the lock blocks the response until it releases.